If the replay fader's object is disabled while a fade is running, the fader stays marked as fading. After that, later fade requests are ignored until the scene reloads. A fader that is disabled mid-fade should go back to a state where later fades start normally.

RestartFade builds a DORNEMEXAnimSequenceAction sequence and sets m_is_fading to true. It then starts m_anim_system.PlayTransition as a coroutine. The only thing that clears the flag is the last action in that sequence. Unity stops coroutines when the GameObject is deactivated, so a fade cut off part-way never reaches that action. The comment there already admits the flag then stays true and later fades are ignored. I can't tell from here exactly how the guard on m_is_fading works in RestartFade.

The smallest fix is to clear m_is_fading in OnDisable, since it runs when the coroutine dies. Wrapping the coroutine in try/finally wouldn't help, because a stopped coroutine doesn't reliably run its cleanup. The callbacks of the interrupted sequence, including stuff_to_do, are probably just dropped. I'm not addressing that now. I'll update the comment to match the new behaviour. A test should disable the object mid-fade, re-enable it, and check that a new RestartFade runs to completion.